Several spots in the code hold a throwaway temporary only to feed it straight into a conversion: a store result kept in a local before `.ToList()`, a contact-lists result kept before `.ToDictionary(...)`. That makes the import setup noisier to read than it needs to be. It should be tidied without changing behaviour.

In the import routine, `Stores.ContactsAsync` is awaited into `list` and then copied into `contacts` with `ToList()`. `ContactLists.ContactListsAsync` is awaited into `lls`, which is folded at once into the `lists` dictionary keyed by `ContactImport.Fold(l.Title)`. Neither `list` nor `lls` is used again in the lines I have open, but I still need to check the rest of the method before I drop them. Inlining each await inside parentheses and chaining the conversion keeps the same calls in the same order, including the `notes` call between them. The result types, and the point at which the dictionary would throw on a duplicate folded title, stay the same.

I am doing the same tidy in `UiStalls.Now` and `SafeSpace`, where a `new List` plus `AddRange` becomes a direct `ToList()`. No new test is needed beyond the existing import behaviour still passing.